The progress dialog's ProgressEnableCancel sets the Cancel button's Enabled state directly, even when the import worker thread calls it. Other progress updates already go through the dialog's thread. Cancel should be toggled there too, so the worker doesn't touch a WinForms control from the wrong thread.

Right now ProgressEnableCancel just assigns button1.Enabled. The other update methods, like the progress and progress-and-status updates, have delegates for marshalling. The import worker calls ProgressEnableCancel from its own thread, turning Cancel off before its AP interval dialog and back on after. So the button changes on a thread that doesn't own it, which WinForms doesn't allow. I'll use the same pattern as the other updates. I'll add a delegate, return early if the form is disposed, and when InvokeRequired is true, Invoke back onto the dialog thread. I'll wrap that call in a catch like the others use, so a dialog closing mid-call doesn't break the worker. I'll keep Invoke rather than BeginInvoke so the button state is settled before the worker goes on to open its dialog.

The test should show the dialog modally and call ProgressEnableCancel(false) from a fresh thread once the form is shown, then close it through BeginInvoke. It should assert that Cancel ends up disabled and that EnabledChanged fired on the dialog's thread. Separately, ClickOk in another test loops over Application.OpenForms from a timer. That collection can change mid-loop, so it should swallow InvalidOperationException and pick the form up on the next tick.